In the document-capture forms, whenever a row is added, imported or moved in the detail grid (dgvDetalle), the selection is first emptied and then placed on the target row or cell. That brief empty state is unwanted. Selection should go straight to the target in every one of these forms, with the same column kept when a row is moved.

After rebuilding the grid from a temporary copy (tablatmp) to move a row, this code calls dgvDetalle.ClearSelection() and then marks Rows[rng].Cells[columna] as selected. The same clear-then-select pair appears in the add, import and scroll-to-row paths of the sibling forms. Clearing first probably raises SelectionChanged while nothing is selected. Any handler that reads the selected row or cell then sees an empty selection and may fail or flicker. If the grid only allows single selection, setting Selected on the target already deselects the old cell, so the clear is not needed.

I am dropping ClearSelection in every one of these places rather than guarding the handlers, so the forms behave the same way. I still need to confirm that dgvDetalle has MultiSelect turned off in each form. If it does not, old selections would remain. Setting Selected does not move CurrentCell, and that stays as it is. A test should move a row and add a row, then check that exactly the target cell or row is selected. It should also check that SelectionChanged never fires with an empty selection.